The strenuous-activity helper in the question-handler extras can only be called as a plain static method that takes the question as an argument. Callers want to invoke it directly on a PelvomexQuestion, like the other chained question helpers. The file also carries using directives it no longer needs.

AddStrenuousActivityInfo is a public static method that takes a PelvomexQuestion. It adds an English information title and then chains the breathlessness explanation onto the same instance, because the title call returns the question. Since the parameter lacks the `this` modifier, callers have to write the class name and pass the question in, which breaks the fluent style the question helpers otherwise use. Adding `this` turns it into an extension method. Existing static-style calls still compile, so I do not have to rewrite every call site at once. This only works if the enclosing class is static and non-nested, which it probably is, but I need to confirm that.

While I am in the file I will drop the using directives for ZalriNor.Models.UI, ZalriNor.Views.Intake and ZalriNor.Views.Popups. Nothing here appears to use them, though the build will confirm that. A test should call question.AddStrenuousActivityInfo() and check that both the English title and the text end up on the question.